The form tracks whether the product entry fields are editing an existing grid row or adding a new one with a boolean just called `flag`. Give it a name that says what it means, so readers stop needing comments to decode it. Behaviour must not change.

The form-level field `flag` is set to true when a grid row is loaded back into the entry fields, both from the cell handler and from the key handler. It is cleared on Escape, on form reset and after the row is committed. Everywhere else it is read to choose between updating `rowno` and appending a row, keeping typed MRP and rate, skipping the duplicate-batch check, and skipping `fillBatchDetails`. The only explanation is comments that say "when flag is true…". The meaning is "a grid row is being edited", so I am renaming it to `editingGridRow`. That keeps the same type and default, so every assignment and test keeps exactly its current semantics.

The name `flagModify` sits right beside it, so I am leaving it alone. It seems to track a different state, probably modifying a saved document, and renaming it would need its own look. I am updating the comments that mention `flag` so they match. This is a pure rename, so the check is that the project compiles with no remaining references to `flag`. The existing add-row and edit-row flows, including Escape cancelling an edit, should behave exactly as before.